The stroke field throws an exception instead of rejecting bad input. Clearing the box or entering non-numeric text should simply mark the stroke as invalid (-1), as the handler's comment promises, rather than crashing the form.

In txtStroke_TextChanged the condition reads IsNumeric(txtStroke.Text) AndAlso Text <= MaxStroke And Text >= MinStroke. In VB, And and AndAlso share a precedence level and group left to right. So the expression is (IsNumeric AndAlso Text <= MaxStroke) And (Text >= MinStroke). Because plain And does not short-circuit, the MinStroke comparison runs even when the text is not a number. Converting something like an empty string or letters to a number then throws.

Wrapping the comparisons in parentheses would also work. Making the second operator AndAlso is simpler and matches what the comment already claims: both range comparisons are guarded. Behaviour for numeric text stays the same. Values outside MinStroke..MaxStroke still give -1.

Empty text is the likely trigger. Deleting characters probably raises no text input, so even an input-filtering box like NumericalBox would let the box become empty. Text set from code also passes through. Tests should cover "", letters, below-minimum, above-maximum, and in-range values. They should check that Stroke becomes -1 or the value, and that no exception escapes.